The job costing page asks its view model for a "reset" load, and its comment says that means starting fresh rather than adding to the existing list. The flag actually means loading without any filters. The page should say and request that plainly. Its unused namespace imports should also go.

In the page's load routine, the page calls ViewModel.LoadData with a named argument, reset: true. The comment next to it says this avoids appending to what is already listed. Other pages such as PreAllocations, SelectPOLine and DespatchPOReturn pass the same boolean positionally, as LoadData(true), so the name only matters here. Because this call uses a named argument, it breaks as soon as the view model's parameter takes a name that matches what it does: dropping filters for an unfiltered load. Passing the value positionally would also compile, but I keep it named so the call site still shows its intent. I also rewrite the comment so it no longer claims append-versus-replace behaviour.

The file also imports many namespaces it doesn't use, including Update, POD, Sync, User, EF and Settings. I remove them and keep Autofac, Models, Interfaces, ViewModels, Controls, Classses and Xamarin.Forms. I should check that the build still passes afterwards. There is no real behaviour to test, since the call still passes true. The main check is that the named argument matches the view model's parameter, and any other named callers probably need a look too.